The editor's error classes no longer line up with the shared layer-type and error-type naming. GapOverlapError uses a gap/overlap error type and polygon layer-type names that the current enums do not use, so the error code does not build cleanly. It should follow the unified names so that error detection and repair keep working.

GapOverlapError passes ErrorTypes.GapOverlap to the EditorError base constructor. Its repair routine sets dm.LayerType to LayerType.Polygons before it adds the outline points with dm.AddGeoPoints. The related error code is moving to one naming scheme. Layer types become Polygon, Line and Point, where there used to be PolygonLayer, AreaLayer, LineLayer and Polygons/Lines. The tracker now checks gap/overlap through a single ErrorTypes.GapOrOverlap flag instead of the Gap | Overlap | AbsoluteGap mask. This class therefore has to use ErrorTypes.GapOrOverlap and LayerType.Polygon. Keeping old aliases in the enums would hide the mismatch and leave two names for one value, so I rename at the use sites.

The behaviour of this class stays the same: the same outline gets drawn as a polygon. The other error classes need the same renames, such as ConnectedObjectParts and the layer-type checks in the tracker. The places still spelled the old way need a search. A test should check that a gap/overlap error is created with type GapOrOverlap and is reported when that flag is tested on a polygon layer.